The variables table page is hard to read and maintain. Nearly every access to its grid field goes through a double cast, first to object and then to DataGridView or Control, even though the field's own type already exposes those members. The same pattern shows up in the other variables page, the calibration wizard pages, and a few spots with pointless object casts. I want this noise gone so the code reads like normal WinForms code and reviewers can see the actual logic. Behaviour must stay exactly as it is: event wiring, painting, context menu, editing, key handling and command enabling all unchanged.

The page holds a field named dataGrid. Its declared type probably derives from DataGridView, since the presenter's InitiliazeDataGrid and SetColumnsWidth take it directly. Despite that, the code wraps almost every use in ((DataGridView)(object)dataGrid) or ((Control)(object)dataGrid). Going through object turns the cast into a runtime-checked reference conversion that the compiler cannot check. If the field's type is a DataGridView subclass, the cast is a no-op at runtime and adds nothing for the compiler. It also hides the real call sites in constructor wiring, OnLoad, DataGridOnPaint, OnDataGridMouseUp, ProcessCmdKey, and the command-enabling loop. Someone reading the paint handler has to untangle three casts just to see width, height and header height.

The fix I want is to write plain member access on dataGrid everywhere. The one thing I need to confirm first is that none of these members is hidden by a `new` redeclaration on the derived grid type. Removing a cast to the base type would then route calls to a different member. DataSource, the events (DataError, CellBeginEdit, MouseUp, Sorted, Resize, Paint, CellContentClick), RowCount, HitTest, Rows, Columns, CurrentCell, CurrentRow, EndEdit, CommitEdit, BeginEdit, ClearSelection, SelectedRows, IsCurrentCellInEditMode and FirstDisplayedScrollingRowIndex all need that check. If any is shadowed, that one access has to keep an explicit upcast. I still need to look at the grid class to be sure, but I expect none are. The same check applies to textMessage in the calibration pages. There I only drop the Control casts and leave the NDecorator, NShadowDecorator and NUIElement casts alone, because those reach members on other base types.

I'm not going to introduce a local alias such as `var grid = (DataGridView)dataGrid` at the top of each method. That would still say the field's type is insufficient, and it scatters extra locals around. Direct access on the field is the honest form. In the command loop, ((object)item).Equals(...) becomes item.Equals(...). This is fine unless NCommand declares an Equals overload that binds differently for the compared command types. It probably doesn't, but I'll check, since overload resolution is the one place a cast removal can quietly change which method runs. The same reasoning covers dropping the (object) casts around a boxed value return and a string.Format argument in another file. Both end up as the same call.

Edge cases are about keeping existing semantics exactly. Take OnFirstResizeInitColumnsWidth unsubscribing from Resize. Subscribing through the field and unsubscribing through the field still hit the same event, so the one-shot behaviour holds. The context-menu path still returns early when EndEdit fails. It still ignores header hits where RowIndex or ColumnIndex is -1, and it still casts DataBoundItem to RamVariableInfoDecorator. The null-conditional on CurrentRow in OnLoad stays. The sibling remote-variables page gets the same treatment, with its `(DataGridView)dataGrid` casts removed, so both pages read alike.

Nothing else in the class has to change. Comments stay. In the online-debugging helper, renaming num to index and dropping `(object)item is ...` is the same kind of cleanup. An `is` check on the interface-typed item behaves identically without the object cast.

A test can't really target cast removal. What's worth pinning down is unchanged behaviour. A right click on a data cell still raises ContextMenuShow with that row's variable. A click on a header raises nothing. Clicking the IsRetain checkbox still commits at once. Enter outside edit mode with a named row still raises EnterPressed. Space still begins editing. The delete and duplicate commands still enable only with a selected named row. If the build compiles with no new warnings and those checks pass, the cleanup is sound.